The status values that dependency monitoring returns are hard to act on. Starting or stopping monitoring with an unusable connection string reports a generic "Failed". The default result reads "NotAvailable". Stopping a database that was never monitored reports the misspelled "DoesnotExists". The SQL Server dependency type is called "DatabaseDependency", even though only SQL Server change notification is behind it. Now that other providers and a shared monitoring interface return these statuses to callers, each value should say exactly what happened, and the dependency type should name SQL explicitly. Callers can then branch on results without guessing.

Right now StartMonitoring begins with CacheDependencyStatus.NotAvailable. It returns Failed when GetFormattedConnectionString yields an empty string. It returns AlreadyAvailable when the dictionary already holds a MonitoringInfo whose Status is Started. Otherwise it records a new MonitoringInfo with Status Started and returns Started. StopMonitoring follows the same pattern. It starts at NotAvailable and returns Failed for an empty formatted string. It returns Stopped after a successful stop removes the entry, and DoesnotExists when the connection string was never registered. The method that adds a dependency throws ArgumentException unless the dependency type equals CacheDependencyTypes.DatabaseDependency.

The trouble is the vocabulary. "Failed" hides the fact that the only failure detected at that point is a bad connection string. "NotAvailable" as a starting value says nothing. "AlreadyAvailable", "Started" and "Stopped" don't mention monitoring at all. "DoesnotExists" is misspelled and vague. These statuses are about to travel further: a new IDependencyMonitoringManager interface exposes StartMonitoring and StopMonitoring, and an AppFabric provider builds on a SQL monitoring manager. So the names become part of what callers depend on. I'm renaming them to Unknown, InvalidConnectionString, MonitoringStarted, AlreadyMonitoring, MonitoringStopped and NotRegistered. I'm also renaming the dependency type to SQLDependency. I'm not adding the new names next to the old ones. Keeping both would leave two spellings for the same outcome, and callers could compare against either. A clean rename lets the compiler find every use.

One edge case matters. In StopMonitoring, if the stop call does not succeed, the method falls through and returns the initial value. After the rename that value reads Unknown, which describes the situation more honestly than NotAvailable did. I'm keeping that behaviour as it is. Likewise, the stored MonitoringInfo.Status must use MonitoringStarted. The already-monitoring check compares against it, and an entry stored with a different value would never be recognised as running.

Other code has to move with this. The enum definitions, probably in the entities project, need the new members. The base provider's three checks against DatabaseDependency become SQLDependency. Its Database.MSSqlServer case becomes Database.SqlServer, which the new AppFabric provider also assigns. Anything else that switches on the old status names, such as configuration samples, logging or client code, still needs a search. A missed reference would fail to compile rather than misbehave, which is one reason to prefer the rename.

Tests should pin down each result. An empty or unformattable connection string returns InvalidConnectionString from both Start and Stop. The first Start returns MonitoringStarted, and a second Start on the same string returns AlreadyMonitoring. Stop on a registered string returns MonitoringStopped and removes the entry. Stop on an unknown string returns NotRegistered. Adding a dependency whose type is not SQLDependency still throws ArgumentException.